The surface profiler's export code has to build against the newer version of the geometry library, which other parts of the app are moving to as well. Under that version the code no longer compiles, and the way coordinates are built risks losing their heights. Profile exports must still give correct results after the move: 3D output keeps each point's real height, 2D output keeps the correct running horizontal distance paired with height, and each exported line still carries the profile caption as an attribute.

Right now both profile export paths read "x y z" triples, with invariant culture, into a plain Coordinate. The first point is cloned with its Z set to 0 to seed coordFirst. In 3D mode each coordinate goes straight into listPoints. In 2D mode each point is cloned with Z cleared, so the running distance adds up only horizontal segment lengths. The features for the written line get their caption attribute through AddAttribute on a SortedAttributesTable.

Under the newer library the base Coordinate is probably XY-only, so building one from three doubles and later writing Z onto it no longer works the way this code expects. Clone and AddAttribute are also probably gone in favour of Copy and Add. I want every parsed point built as a CoordinateZ so the height is actually kept. I'll still type the variables as Coordinate, because listPoints and the line-building code are probably expecting that type. Both copies switch to Copy. I'm relying on Copy returning a CoordinateZ when called on one, so that setting Z to 0 on coordFirst and coord2d still takes effect. I need to confirm that, because otherwise the 2D distances would quietly pick up height differences. The caption attribute call becomes Add. A wrapper or extension that keeps the old names would spread a compatibility layer around for no real gain, so I'll just use the library's own API in each place.

The same rename is needed in the measurement export, the object shapefile export and the Spatialite exporter. In the Spatialite exporter the SqliteHelper.GetGeometryInfo call also switches from ref to out arguments. Any remaining `new Coordinate(x, y, z)` or Clone calls elsewhere in the project still need a look. Lines whose triple does not have exactly three parts are still skipped, so that guard stays as it is.

A test should feed in the points (0,0,5), (3,4,7) and (6,8,6). In 3D mode it should check that each stored coordinate keeps its own Z. In 2D mode it should check that the running distance counts only horizontal segments, which here should give 0, 5 and 10. A further check should confirm that the exported feature still has the caption attribute.